The export, JSON building and assign command all need to gather an element's parameters and read its estimate property in the same way, keyed to the ABC estimating system's knowledge base. Today each caller goes through older SOLMEREN-named helpers. The export results should stay as they are now.

In the export loop, when isAll is false, the code asks the collector instance cll for the element's parameters with "d" and export true, then writes cll.sb1 into attributeParam. When isAll is true, it calls the static Class1 collector with "1" and Action.export. It then appends a "\nSOLMEREN=" line carrying the element's estimate string. A "-1" result still drops the element. These calls, and the wall, stair and multilayer JSON builders, point at the old SOLMEREN-named collector and estimate reader. The new assign command needs that same pair.

I am adding one Class1.CollectParametersForABC and GetStringParameterABC and moving every caller onto them. I am not keeping two parallel sets. The collector instance becomes a thin wrapper around the static method. It maps its export bool to Action.export or Action.set and clears sb1 on every call, so one element's text never leaks into the next. The new collector leaves out parameters named "ABC" or "АВС" and parameters without a value. I keep the "\nSOLMEREN=" label, the "d" and "1" arguments, and the "-1" handling unchanged.

A test should pin down three things. With isAll false, the attribute equals the collected text. With isAll true, it ends with the SOLMEREN line. A "-1" result still drops the element.